The login code in SharedDatabase.Forms still uses terse or oddly cased local names. There is `num` for the parsed user number and `Resp`, capitalized like a type, for the smart-card reply. These names make the authorization paths harder to read and review. The same tidy-up is happening across the shared database project. The wanted result is descriptive, consistently cased local names, with the login behavior left exactly as it is.

In the login routine the user string is parsed into a local called `num`. With the number method, `num` feeds `User.LoadUserByNumber`, and in the switch it is parsed again and passed to `AuthorizeNumber`. In the smart-card routine a local `Resp` holds the result of `card.Transmit` for the get-UID APDU, and `Resp.ToString()` later becomes the tag. `num` says nothing about what the value is. `Resp` is PascalCase, which reads like a type or a property rather than a local. I will rename them to `number` and `response` so they fit the camelCase locals around them and the renames going on in the sibling login form and the entities.

This is only a rename within each method, and every use has to move with it. `number` is the out-target of both `int.TryParse` calls and the argument to both the load and the authorize calls. `response` is declared before the try, assigned inside it, and read after the disconnect. I need to make sure neither new name clashes with another local or parameter in the same scope. `response` seems likely to be free there, but I still need to check that. I am keeping the declare-then-out pattern and not switching to inline `out int`, because that would leave the two TryParse calls to be handled differently. No behavior changes, so a build plus the existing login paths (name, full name, number, and card) should be enough. Any test would just confirm that number login still fails cleanly when the input does not parse.